Naming across the Gen 5 stats code is inconsistent. In the `MáxStats` and `MínStats` helpers, the local array of computed stats is called `_Stats`, a leading-underscore name that reads like a field. Meanwhile the stats filters store their field as plain `stats` and take vague parameter names like `filtro` and `o`. This makes the code harder to scan: readers can't tell locals from fields at a glance. I want a consistent convention, with underscore names only for fields and descriptive camelCase names for locals and parameters, and no change in behaviour.

Each of the four overloads, `MáxStats` and `MínStats` with and without a nature, works the same way. It reads the species' base stats from `Pokédex.Get(pokémon).Stats` into a local `stats`. It fills a `uint[]` of length `NUM_STATS` by calling `StatFinal` for each index and returns that array. The max overloads pass `MÁX_IV` and `MÁX_EV`, and the min overloads pass `MÍN_IV` and `MÍN_EV`. The multiplier comes from `MultiplicadorStatPornaturaleza` or, in the nature-less overloads, from `NATURALEZA_AUMENTA_STAT` or `NATURALEZA_DISMINUYE_STAT`. The result array is the local named `_Stats`, which is the odd one out.

The problem is only about reading the code. Elsewhere, the underscore-plus-capital form is what I want to reserve for fields, and a method-local array with that shape looks like shared state. The filter classes have the reverse problem. Their protected field is a bare `stats`, so inside `Apto` the comparison against `stats[i]` reads like a local. I am settling on one rule: fields get `_Stats`, and locals and parameters get plain descriptive names.

For the local in these methods I can't simply call it `stats`, because that name already holds the `byte[]` of base stats from the Pokédex. The obvious alternative is renaming the base-stats local instead, but `stats` is an accurate name for base stats and is used as `stats[i]` in every call. What differs is the output, so I name it `statsFinales`. That matches `StatFinal`, the function that produces each element, and says these are computed values rather than base ones. The rename goes into all four overloads so they stay parallel.

In `FiltroPokémonMaxStats` and `FiltroPokémonMinStats`, the field becomes `_Stats`. The constructor parameter becomes `stats`, since it is the stats array rather than a generic filter, and `Apto`'s parameter `o` becomes `objeto`. The cast to `byte[]` and the `>` and `<` comparisons over `Stats.NUM_STATS` stay exactly as they are. The field is `protected`, so any subclasses referring to `stats` would need updating; that still needs a look. Renaming a constructor parameter also matters for any caller passing it by name. Most likely these filters are built positionally or by reflection with an `object`, but I'll search for named-argument uses.

Behaviour must not move. The comments in the nature-less overloads stay. They explain that the 1.1 boost is applied to every stat while `StatFinal` ignores the multiplier for HP, and that the 0.9 gives a lower bound. The loop bounds, IV/EV constants and multipliers are untouched. There are no edge cases beyond name collisions, which the `statsFinales` choice avoids within these method bodies.

For tests, nothing new is required, but the existing results should be pinned down. For a few species and levels, `MáxStats` and `MínStats` with and without a nature should return the same arrays as before. The filters should accept and reject the same Pokémon at the boundaries: a stat equal to the limit passes both filters, and one above or below fails the matching filter. A successful build across the project confirms no stray reference to the old field name remains.